Looking up approvers for a userId that doesn't exist currently crashes with a NullReferenceException instead of answering. An unknown user should simply get an empty approver list back as JSON, so callers don't hit a server error.

Right now the method joins db.User with db.ApprovalLevel on LevelId, filters by userId, and takes FirstOrDefault. When no user matches, uList is null. The code after that reads the caller's level flags through uList to pick the approver set: higher-only, same-and-higher, or same-only. Dereferencing null there throws. The existing comment even says so.

The simplest fix is to check for null right after the query and return an empty JsonResult list. This keeps the response shape callers already expect and doesn't change anything for known users. I could throw a clearer exception or return a not-found status instead, but either would make clients handle a new error path. An empty list already means "no approvers" to them. I'll use a List<string> for the empty payload, since an empty array serializes the same whatever its element type. I also need to update the comment so it describes the new behavior.

A test should call the method with an unused userId and check that it returns an empty JSON array without throwing. It should also check that a valid user still gets their usual approvers.